When I add a trend for a rectangle area and confirm its connect dialog with OK, Edit→撤消 (Undo) should take the trend's curve away and Edit→恢复 (Redo) should bring it back. A redone curve should keep collecting points while the image sequence plays, and no dialog should appear along the way. At the moment this does not work reliably: undo and redo apparently do not reach the open trend window, so the curve stays where it is. A redone trend that then stops updating would be just as bad. I would like this fixed and covered by an automated test.

Undo and redo for a trend probably find the trend window through `getFormTrendBySn`. That method returns the first entry in `getfTrendList()` whose own `formSn` equals the serial it is given. The serial stored with the undo record is most likely the one held by the trend's data, `UC_C_trend.dataTrend.formSn`. If the form's own `formSn` is set differently or left unset, the lookup returns null and undo or redo silently does nothing to the curve.

I'll change the lookup to match on `t.UC_C_trend.dataTrend.formSn`, so it keys on the same serial the trend data carries. I could instead make the form's `formSn` always mirror the data's serial. But other code may depend on the form's field as it is now, and the data object is the thing undo and redo actually work on, so matching there is the narrower fix. One edge case needs a look first. If any form in the list can have a null `UC_C_trend` or `dataTrend`, for example while it is still being built or after it is torn down, the new lookup would throw where the old one did not. The places that call `getFormTrendBySn` also still need checking, to confirm they all pass the data serial.

The test reuses the `RectangleTrend` setup and clicks the `tSpMnu_Edit_Undo_L0089` handler. At that point it expects `TrendSeries` to report zero curves, and it treats a null result as a failure. It then clicks the Redo handler, plays the analysis window, pumps for 2000 ms and closes the main form. After that it requires exactly one series with at least 5 points, and no dialogs. The point count matters because it shows the restored curve is still fed while playing, not just drawn once.